When a user suspends or holds an order in the order editor, nothing about the order itself is saved. Because of that, the order's row in the orders list goes on showing the old state: its Details column stays empty instead of reading "Suspended", and its icon does not change. The row only catches up once the list is read again.

The row should show the hold, and the review and request state, as soon as the hold is made. The ADL and lab order rows already behave this way, so users expect the same here.

Right now the list follows the editor through only two events. `TreatmentSaved` and `ReloadOrders` both call `ForceReloadTreatmentList`. A Suspend/Hold in `treatmentEditControl1` saves no order, so neither event fires and the row keeps its stale Details text and image. The editor does raise `TreatmentUpdated` with the old and saved treatment. I'll handle that event and update just the matching row in place.

I could instead force a full reload on every update. That is heavier, and it probably loses the selection and scroll position while the user is still in the editor. So the handler finds the `ListViewItem` whose tagged `TreatmentInfo` has the same GUID as the saved treatment. It then calls `SetItem` to copy in the new state and recomputes the Details sub-item through `TreatmentListViewHelper.GetDetailsForTreatment`. It also recomputes `ImageIndex` through `GetImageIndexForTreatment`, passing whether the current facility has a level of review other than NoReview. `CurrentFacility` can be null, so I guard that case. If no row matches, for example because the list is filtered, I return quietly.

The existing Suspend test in the screen tests should assert that the first row's Details reads "Suspended" right after `btnSuspend` is clicked, with no reload in between.